The RadarRemotoService remoting host accepts every kind of type when it deserializes incoming binary messages. The server should accept only the basic, restricted set of types that its remote calls actually need. Ordinary remote calls must keep working, and the server's exposure to arbitrary incoming payloads should shrink.

When the service registers its remoting channels, it builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full. With that setting, the binary formatter on the server side rebuilds any serializable type a caller sends, including object references and delegates. The service probably only needs plain serializable parameters and return values, so Full allows much more than the remote interface requires. I am lowering the level to Low, the restricted mode. I prefer this to writing custom sink filtering because it is a single-property change and leaves the channel registration otherwise alone. The BinaryClientFormatterSinkProvider created next to it stays as it is.

The risk is that some caller relies on Full. Passing a MarshalByRefObject or ObjRef to the server, registering client callbacks, or subscribing to remote events all fail under Low with a serialization or security exception. I still need to check the remote interfaces and their callers for any of these patterns. A test should confirm two things: normal remote calls with serializable arguments still round-trip, and a call that passes a client-side object reference is now rejected by the server instead of being deserialized.